Setting ShutterOpen, ShutterClose or ShutterSettings on RMotionTransforms throws InvalidCastException unless the value is exactly the matching concrete proxy (RMatrix3 or RMotionBlurSettings). Other wrapper objects that carry a valid underlying implementation are rejected, even though all the setter needs is that implementation. These setters should accept any object that exposes its implementation, and the other remoting proxies should behave the same way.

Right now each setter casts the incoming value to one concrete proxy class, RMatrix3 or RMotionBlurSettings, and then reads its Implementation to hand the real object to Impl. The only thing the setter uses after the cast is Implementation. RMotionTransforms itself declares IImplementable, and the proxy classes probably do too. So the narrow cast only adds a failure: any other wrapper that carries a valid implementation throws. I will cast to IImplementable instead and keep the cast of Implementation to IMatrix3 or IMotionBlurSettings.

The null check stays as it is, so null still clears the property. A value that does not implement IImplementable still throws InvalidCastException. So does an IImplementable whose Implementation is not of the expected interface, though the error now comes from the second cast. The InvokeRequired marshaling is unchanged. The comments that say only RMatrix3 or RMotionBlurSettings is accepted become wrong and need updating. The same pattern repeats across the other remoting proxies (EeTM, Mat, Tm, TextTM, Ls, Color, MNames and so on), so they should all change together. A test should assign a non-RMatrix3 IImplementable wrapper and check that its Implementation reaches Impl, and check that null still works.